The zombie soccer multiplayer level has no automated coverage, unlike deathmatch and horde. When I kill another player with the bat, the bat-kill stat is never credited to me. I want one end-to-end test of a hosted zombie soccer match, run once with a score limit and once with a time limit. It should cover team joining and the team-change lockout, bat hits and kill credit, deaths and respawns among the zombies, kicking a goal, winning, the colourblind option, and the level reloading afterwards. Players added in one multiplayer test must also not carry over into the next.

The multiplayer tests build deathmatch and horde levels by hand, the way the scenes hold them, and host them through NetworkManager.HostServer. Zombie soccer has no test. Its scripts (ZoccerScene, ZoccerPlayer, BallHit) have far more UI, sound, effect and marker slots than the deathmatch setup, which already wires pause cameras, join sprites, win labels, name label arrays and a toggle one line at a time. Doing that for zoccer would mean dozens of assignments, and they break every time a field is added.

There is also a real bug to fix. ZoccerScene.KilledSomeone receives the id of the player who was killed and the damage type. Its guard returns when killedPlayer != TNManager.playerID, so the kill stats only move when the victim is us, never when someone else dies. I'm inverting the guard so it returns when the victim is us. A remote player's machine reporting that he died of our bat should then bump GP_MP_Kills_Zoccer_Bat.

Instead of hand-wiring, I'll write a reflection helper, Fill. It walks a component's public instance fields and gives the empty ones blank objects of their own. It only touches GameObject, Transform, UIRect, UISlider, UIToggle, UIInput, AudioSource, ParticleSystem and Renderer slots, singly or as arrays of five. Renderer is abstract, so it gets a MeshRenderer. It must leave alone anything the test already set: non-null objects (using Unity's truthiness check) and non-empty arrays. It skips NonSerialized fields, and it skips Transform arrays, because those are spawn points the test places deliberately. With Fill in place, the deathmatch and horde setups can shrink to a call each, and the Label and Labels helpers can go.

I'm also dropping the explicit empty arrays on HordeEnemy and on the arms renderers. That only holds if those components' arrays default to empty rather than null, so it still needs a look.

Test isolation is a second problem. GameTest's reset puts back the first instances of TNManager's player list, player and client, and those still hold what earlier tests added. A "Bob" from one test could therefore show up in another. Calling TNManager.ResetState in the test class constructor runs it after the base reset, so every test starts fresh.

The zoccer level needs several pieces:
- ground, a ball with a rigidbody, and a player with a BallHit
- a green goal trigger
- a zombie prefab and a SoccerSpawn area
- a ZoccerPlayer prefab whose ZoccerApple reuses the filled bat renderer, with two material slots and red, green and blue materials

Red and green spawn arrays are set before Fill runs, so they survive it.

The test should pin down these behaviours:
- In score mode, the host's settings show "First to 1 wins".
- Joining red, then having Bob join green over the RFC, produces the expected chat lines.
- Trying to switch straight away shows "Can't change teams for 29 seconds".
- Each team's name labels and Bob's team value are right.
- Our bat hit goes to Bob as damage 20.
- Bob's death report credits exactly one bat kill, and the total kills equal the bat kills.
- After respawning among the zombies, the chat shows the bat death and a zombie death, and zombie deaths are counted.
- A held kick scores, giving "[FF0000]1[-] - [00FF00]0[-]", the goal chat line and the goal stat.
- In time mode the clock reads "00:51" and the match runs out.
- Red wins and MPWon_Zoccer is recorded.
- Colourblind switches the green colour to 0066FF and saves the setting.
- The level loads a second time.